In the report menu, the "Syntax Errors: Functional Group", "Syntax Errors: Transaction" and "Syntax Errors: Segment" items all act on the element-level syntax errors data instead of their own category. Picking any of them shows or toggles the wrong content. Each of these items should work with its own category, so that users can review functional group, transaction set and segment syntax errors separately.

Right now each of the three menu items is a ToolStripMenuItem with an anonymous delegate that calls MenuItemIsClicked. The name string and caption passed in are already correct ("SyntaxErrorsFuncGroup", "SyntaxErrorsTS", "SyntaxErrorsSegment"). The first argument, though, is SyntaxErrorsElement in all three. This looks like the element item's handler was copied and the first argument never updated. So whatever MenuItemIsClicked does with that first argument always happens to the element-level data, while the key and label point somewhere else.

The fix is to pass SyntaxErrorsFuncGroup, SyntaxErrorsTS and SyntaxErrorsSegment. I'm keeping the inline delegates rather than moving to a shared handler keyed off the item text. That keeps the edit small, and the other menu entries probably follow the same pattern. I still need to confirm those three members exist with matching types, and to check the remaining items in the menu for the same mistake. A test should click each of the three items and check that only its own category changes, with the element-level state left alone.